When subtitles are inserted from regions using the default preset, the command currently leaves its temporary preset media behind in the project's media pool. After the command runs, the pool should hold only the user's own media and what the new subtitle events use. That includes clips not yet placed on a track and titles already in use.

The InsertSubtitlesFromRegions command, with subtitleFromRegion_UseDefaultPreset turned on, builds the subtitle events from a Titles & Text generator preset. To do that it probably adds a temporary generator media to the MediaPool. Nothing seems to remove that media afterwards, so the pool keeps growing with entries the user never asked for. The fix should delete only the media the command itself created for the preset, and only once the events that need media hold their own. It must not sweep away every unused media item, because the user's unplaced clip.mp4 is also unused and has to stay.

I'll extend the existing test with a project that holds an unplaced clip, a title generator media already used by an event, and a region. After the dialog is answered "my_ok", the test checks that the pool is exactly the clip, the existing title, and the media of the new first event, in that order, and nothing more.